The test files no longer build because MsgDecodedEnum members, along with some other enum members, have been renamed. This file still refers to MANUFACTURER_CA_CERTIFICATE and SIGNATURE_ALGORITHM. It needs to use the current member names so the authentication test compiles and keeps checking the same certificate fields.

Right now this authentication test looks up the raw manufacturer certificate with GetQIdecodedElement using MsgDecodedEnum.MANUFACTURER_CA_CERTIFICATE. It also lists SIGNATURE_ALGORITHM, SUBJECT_PUBLIC_KEY and CERTIFICATE_VERSION as the fields to validate. The enum's member names have changed, so the old identifiers no longer resolve. Other test files get the same update: Manufacturer_CA_Certificate, Slot_Mask, Slot_Number, Negotiation_Phase, Units.SECONDS. I only rename the two references that changed, to Manufacturer_CA_Certificate and signature_algorithm. SUBJECT_PUBLIC_KEY and CERTIFICATE_VERSION keep their names, so I leave them alone. Adding aliases to the enum would be the wrong fix, because it would let stale names live on next to the real ones.

The test's behaviour must not change. A missing element should still leave manufacturercert at its defaults, so the field check still sees an empty certificate. The same three fields should still be validated, in the same order. I should look through the other test files for leftover old names. A test should confirm that a certificate message still decodes through the renamed member and that all three fields are checked.